The ad display listings label each ad with the wrong site and format text. The site column shows the site's description and the format column shows the format's code, where people expect the readable site name and format name. The paged ad display listing also still reads the old page number and page size fields of its filter, so it should follow the filter's current paging fields, Position and Slice. It should keep returning the same rows per page.

Every ad display query in this repository joins the ad display to its site and its format. It then projects an anonymous object with ad, siteName and formatName. Today siteName is filled from site.Description and formatName from format.Code. Those are a free-text description and a short code, not the labels users know sites and formats by. The fix is to read site.Name and format.Name in every one of these projections: the list queries, the single-item query with FirstOrDefaultAsync, and the filtered one. I am changing all of them together so no screen shows names while another still shows codes. I also need to check that Name is filled for existing sites and formats. An empty Name would now show as a blank label.

The paged method loads the whole joined result and cuts one page in memory, skipping (Page - 1) times RecordNumberByPage and taking RecordNumberByPage rows. The filter's paging fields are probably now called Position and Slice, so I am swapping only the names and keeping the arithmetic. Position stays 1-based. Position 3 with a Slice of 20 still skips 40 and returns rows 41 to 60. The comment above the return should then speak of Position rather than Page. Every caller that fills this filter needs a look, so that it sets Position and Slice rather than the old fields.

A test should pin down two things. First, siteName and formatName equal the Name of the joined site and format in each query. Second, for a known seeded order, Position and Slice give the same skip and take as before.